In the month view of the chart, a reading stamped exactly at midnight on the 1st of the selected month is left out, so the first day can go missing. The month view should cover the whole month, from the 1st at midnight up to the next month's 1st.

When days is 30, the code takes the selected ChartMonth from pckMonths. It filters vm.Scores with a strict greater-than on StartDate and a strict less-than on EndDate. StartDate is probably the 1st of the month at midnight, and scores are probably stamped at midnight. If so, the first reading of the month never passes the lower bound. The fix is to make the lower bound inclusive and keep the upper bound exclusive. That gives a half-open range, so nothing on the next month's 1st leaks in. Making both bounds inclusive would wrongly pull that reading in. A null selectedDate still throws and is caught below, as before.

Another view uses the same strict filter and needs the same change. A test should open the month view for yesterday's month and check that the chart includes an entry dated the 1st of that month.